Receipts and coupon PDFs produced by this controller sometimes carry the wrong dealer's logo. A dealer with no logo configured can get the previous request's dealer logo. Concurrent requests for different dealers can also swap logos. Each document should show only the logo of the dealer it is generated for, or no logo when none is stored. Separately, when the final payment receipt file cannot be produced, the endpoint still carries on to the email step. It should instead return a failure with a meaningful status code and message.

In three places in this controller, the code looks up the dealer's stored logo file name with `_configurationService.GetDealerLogoFileNameById`. If the name is non-empty, it builds a URL from the `BaseUrl` app setting and `/Content/DealerLogo/`. It writes that URL into `DealerLogoConfiguration.DealerLogoSrc` and later reads it back to fill the `[Dealerlogo]` or `{{dealer_logo}}` placeholder. The three places are the HTML receipt built from `SODTL`, the loop over coupon records that uses a dealer id taken from a header, and the single-coupon PDF path.

`DealerLogoConfiguration.DealerLogoSrc` is probably a static, process-wide value. When the stored file name is empty, nothing resets it, so the document gets whatever logo the last request set. Because it is shared, two requests for different dealers running at once can also overwrite each other between the write and the read. Both symptoms come from keeping per-request data in shared state.

The fix in each method is a local `dealerLogoSrc` that starts as an empty string. It is assigned only when a stored file name exists and is used directly in the Replace call. A lock, or clearing the static before each use, would still leave requests serialized on or racing through the same field. A local variable removes the shared value from these paths entirely. I'll keep the existing `?? ""` guards even though the local can no longer be null, since they do no harm. Other code may still read `DealerLogoConfiguration.DealerLogoSrc` and expect these methods to have set it. That still needs a look, because after this change nothing here writes it.

The second problem is in the final payment receipt flow. It calls `GetFinalPaymentReceiptFileBytes` and reads `fileResponse.Data` without checking `fileResponse.Success`. On failure it goes on to fetch order details and attempt the send with null or empty bytes. I'll return early: set `response.Success` to false and copy `fileResponse.StatusCode`. For the message, use `fileResponse.Message` when present and otherwise fall back to the `msg` value filled in by the ref parameter. The fallback matters because the helper may report its reason only through `msg`.

Edge cases. A dealer id with no logo record should now yield an empty logo source rather than a stale one. An empty `storedFileName` behaves the same as a null one because of `IsNullOrEmpty`. In the receipt path, `ConfigurationLoader.LoadAppConfiguration()` still runs after the lookup, as before. That ordering does not affect the logo, since the URL is built from `ConfigurationManager.AppSettings` directly.

For tests, the first case is two calls in sequence: one for a dealer with a logo, then one for a dealer without. The second rendered HTML should have the dealer logo placeholder replaced with an empty string, not the first dealer's URL. A parallel test with two dealers should show each document holding its own URL. For the failure path, a stubbed `GetFinalPaymentReceiptFileBytes` returning Success false should make the endpoint return the same status code. The message should be the helper's message when it is set and `msg` otherwise. It should also check that `GetFinalPaymentReceiptDTL` and the email send are never called.